When a round is lost on a later level, the best score the player has carried over from the previous level is not kept as the high score. A player who reaches 1000 points and then loses on level 2 does not see "High Score: 1000" in the next game. A lost round should still record the better carried score as the high score, and this should be covered by a test.

The round test already checks the win and loss paths. Setting `ControlPlayer.scorepoints` and waiting 90 seconds produces either the level-completed sound or the game-over sound, and the "High Score" text is checked after restarting. It never checks what happens to `ControlPlayer.CloneScorePoint`, the score carried from the previous level, when the later round is lost. The game-over path probably compares only the current round's points against the stored high score, so the carried value is dropped. I want the loss path to also consider the carried score when it decides whether to save a new high score. I still need to find where game over writes the preference and compare against the better of the two values.

To pin this down, the test starts a fresh game with the same prefs. It sets `controlLevel` to 2 and `CloneScorePoint` to 1000, presses GameScene and waits 91 seconds until the game-over sound plays. It then starts another game and expects "High Score: 1000". I also tighten the existing sound assertions to end in "\n", so they match the full sound line rather than any line that merely starts with that text.